Several gameplay test classes each have their own copy of the same setup. That setup reaches main, skips the welcome tutorial and waits for the player to land. Some classes also copy the steps that choose a tile in the tile menu and put it down at a cell. When the start-up flow changes, every copy has to be fixed by hand, and the copies can drift apart. Each test should get this setup from one shared place.

In InputTests, a private static Gameplay() calls Game.ToMain(), then mag.tutorial.Input__Skip__Confirm__Yes(), then asserts with Game.RunUntil that player.phy.contact.bottom becomes true within 600. TileDataTests has the same code as Play(), plus a Put() that sets menu.item.select_Id, calls _Start(0), works out the slot position from the selected page, and calls tile.change.Change at the cell. The tests in DressingDataTests, ArraySizeTests and ToolsTests write the same steps out inline. The Game helper class already gives shared entry points such as ToMain and ToTitle, so this setup belongs there as Game.Play() and Game.Put(mag, id, cell). I will keep the bodies exactly as they are, so the behaviour does not change. That includes the 600 limit and the assert message "the player does not land on the ground".

In this file I remove the private Gameplay() and call Game.Play() from both tests. Another option is a shared base class or fixture, but xUnit creates a new instance for each test, and a plain static call matches the existing Game.ToMain style. I will also switch the other test classes over in the same step. No new test is needed. The existing tests should still pass, which confirms that the shared helpers behave like the copies they replace.